The Invoke cmdlets in the NSX Policy module, including Invoke-OrgsOrgIdProjectsProjectIdInfraUpdateServiceEntry, take their verb from the wrong PowerShell verb group, so the module does not build. They should build with their existing Invoke-… names, unchanged for scripts that already call them.

The Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraUpdateServiceEntry passes VerbsCommon.Invoke as the verb. In System.Management.Automation, Invoke belongs to VerbsLifecycle, not VerbsCommon, so this reference probably does not resolve and breaks compilation. The same mistake appears in many sibling cmdlets: the segment-state and NAT-rule ones under GlobalInfra, the traceflow and Tier1 readers under Infra, and the VPC subnet deletes. I should search the whole project for VerbsCommon.Invoke and fix every occurrence, not only this file.

I could pass the string literal "Invoke", but using the constant from VerbsLifecycle matches how the other verbs are written and keeps a typo from slipping through. The verb text stays "Invoke", so cmdlet names, SupportsShouldProcess, ConfirmImpact.High and OutputType all stay as they are. To check the fix, the project should build. After import, Get-Command should list each cmdlet under the verb Invoke with no unapproved-verb warning.